When the color presets are renumbered, every preset that gets a new id is given the same value, the highest id plus one. Duplicate ids therefore survive, e.g. 0,0,0,5 ends up 6,0,6,5. Each renumbered preset should get its own unused id.

AdjustId walks the color list and tracks prevId. It renumbers a preset only when its id matches prevId, which for the first preset is a starting value and otherwise is the id the preset before it ended up with, and it sets that preset to lastId + 1. lastId is never raised, so a second renumbered preset gets that same number again. Renumbering exists to separate colliding presets, yet this creates a new collision whenever more than one preset is renumbered. With 0,0,0,5 the list comes out as 6,0,6,5. The fix is to pre-increment lastId and assign it, which gives 6,0,7,5. I also rewrite the comments, which still describe the old single-value behaviour.

I keep the neighbour-only comparison as it is. That means a duplicate that is not next to its twin is still left alone, and the comment says so. Since lastId now grows, I still need to check whether Save persists that field as last_id, so the next id given out stays unique. A test should pin 0,0,0,5 becoming 6,0,7,5. It should also save the shipped presets and check the stored last_id, and it should restore the static list afterwards.